The first battle tutorial ("001") should, once it reaches its first step, let the hero only attack: combo, shield and skills stay locked until each matching lesson. Each lock should be a permanent buff on the current player character, three in total. Removing one lock, such as buff "430050100", should lift only its own restriction. Today this setup can probably fail during the battle tutorial while parts of the hero's UI are still hidden. That would leave the tutorial stuck or the hero unrestricted. There is no test that guards this first step.

When a buff is added, BuffData_Controller.SetBuffText counts the buffs that share the icon name. It then writes that count into the icon's label through GetComponentInChildren<UILabel>(). That overload skips inactive objects. In the tutorial the hero's status list and skill buttons start hidden, so the label under a new lock icon is probably inactive too. The lookup then returns null and the `.text` assignment throws. I think this happens inside the tutorial coroutine, before it clears isMonsterStart and applies the remaining locks.

The fix I want is to call GetComponentInChildren<UILabel>(true), so inactive labels are found as well. A null guard would hide the exception, but the stacked-count text would then never be written while the icon is hidden. It would show a stale value once the icon becomes visible. Forcing the icons active before the call would change visibility the tutorial deliberately controls. Including inactive children keeps the UI state as it is and still updates the text. I still need to check whether RefreshBuffIcon and other icon lookups make the same inactive-object assumption.

The test should rebuild the hero as the Battle scene leaves it. That means a MainCharacter with a StatusEffectList buff controller, isMonsterStart set, and the three skill buttons inactive, assigned to Character_Action's private Skill_1/2/3_Object fields through reflection. It also needs a TutorialSpotGuide with its panel and hole. After running tutorial "001", it should reach step 1 within 20 frames. At that point isMonsterStart should be false and CanAttack true, while CanUseCombo, CanDefend and CanUseSkill are all false. The current player character should carry exactly three permanent buffs. Removing "430050100" through AddBuff_Manual should re-enable the combo and leave the shield locked.